When a class derives from a project base class, uses of the base class's fields inside the derived class do not convert the way they do in the base class. Base types named without their namespace are also not resolved. The wanted outcome is that derived classes see inherited fields and method parameter names exactly as the base declares them. That keeps converted inheritance hierarchies consistent and correct.

Today the base-class pass walks the chain through baseClasses. It starts at ScopeState.Instance.CurrentTypeFullName and moves on to baseClass.QualifiedName each step, with a visited set guarding against cycles. For each user type it calls Inherit, which passes only events to the current type through InheritEvents. Fields are never carried over, so a derived type's lookup of a base field finds nothing. Also, QualifiedName may be a short or partly qualified name. In that case both the next baseClasses lookup and the event inheritance use a key that may not match the registered full name.

I plan to resolve each base name through MemberDatabase.Instance.FindType and fall back to the raw name when it is unknown. I do this both when stepping the loop and inside Inherit. Inherit will then also call InheritFields, which copies only fields the derived type does not already declare, so a redeclared field in the derived class still wins. It also returns early when the base type and the current type are the same. After the loop I apply the base parameter names to derivedType through TypeLookup.ApplyBaseParameterNames. That method and the cast on derivedType still need checking against the rest of the code. Tests should cover a field inherited through two levels, a base named without its namespace, a shadowed field, and a cyclic or unknown base ending cleanly.